When we strip the data-contract serialization namespaces out of XML, every occurrence of "i:" is deleted. That includes ones inside element text and attribute values, so a value such as "Hi: there" or a URL-like string is silently corrupted. Only the "i:" namespace prefix on attribute names, such as the nil/type markers, should be removed. Real content must come through unchanged.

In both places that clean up the serialized XML, the one that assigns m_XMLSpec and the one that rebuilds a string before setting doc.InnerXml, the code does a plain string Replace of "i:" with nothing. The existing comment already admits the problem: it removes the substring anywhere, not just the prefix. Any element text or attribute value containing "i:" gets mangled. In the InnerXml path that corruption also flows back into the caller's document, because reparsing changes the doc they passed in.

I'm replacing it with a regex that only matches "i:" when it sits inside a tag, after whitespace following a "<" with no intervening angle brackets, and when it is followed by a name and "=". That targets attribute names like i:nil and i:type and leaves text nodes alone. The other replacements for xmlns and d2p1 stay as they are. An attribute value containing " i:x=" inside a tag could still match, which is probably rare. A text node is never inside "<...>", and values like "Hi:" lack the preceding whitespace, so they are skipped. Both call sites should use the same pattern. Tests should check that i:nil="true" loses its prefix while element text like "Hi: x" and "i:foo" survive intact in both paths.